When every page of a document is landscape, printing through Mono's CUPS backend comes out wrong: the first page prints correctly, but each page after it is turned the wrong way on the paper. Mixed-orientation documents already print correctly. Every page of an all-landscape job should print in the correct orientation, the same as in mixed documents, on all platforms.

Today PrintToPrinter sets pd.DefaultPageSettings.Landscape to true only when pages.TrueForAll reports that every page is landscape. In the page-print handler, a page is rotated 90 degrees (translated by its Height, then RotateTransform(90)) only when its Landscape differs from that default. So in an all-landscape document nothing is rotated, and the job itself is marked landscape. Under Mono, a landscape job apparently turns every page after the first, which gives the wrong output. Mixed documents work because the job stays portrait and the landscape pages are rotated by hand.

The simplest reliable fix is to stop asking Mono for landscape at all. I'll drop the assignment to DefaultPageSettings.Landscape so the job is always portrait, and rotate any page whose own Landscape is true. Then every case takes the same path that already works for mixed documents. The paper stays pages(0).Paper, because Mono's CUPS path uses only the first page's paper. The doc comment needs updating to say the paper is always portrait and to give the reason. One thing still needs a check: the print dialog might let the user switch to landscape, and that would bring the Mono problem back. That can stay a follow-up. A test should cover an all-landscape job of at least two pages and a mixed job, and confirm each page lands upright on portrait paper. It should also confirm that the first page of an all-landscape job is now rotated by our own code and no longer by the printer.